When a round's countdown ends, the result poll asks the server for the result of whatever slot ID the manager holds at that moment, not the slot that just closed. The next draw-time poll starts at the same time and can change that shared slot ID. A result can then be requested for, or shown against, the wrong round. Each result poll, its retries, and the result animation should stay tied to the slot of the round that ended.

Right now, when the countdown finishes, the code starts getRewinRes and, alongside it, restarts getDrawTime. getRewinRes reads the field slote_id when it builds the form. While the response is "waiting" it starts itself again, and each retry reads the field again. When a real code comes back, it passes slote_id to resultScrollAnimation. getDrawTime runs alongside and probably sets slote_id for the next round. So any of these reads, whether the first post, a retry or the final animation call, can pick up the new round's slot. That mismatch is the bug.

I'll give getRewinRes a string parameter and capture slote_id once at the start site, when the countdown ends. The slot then travels with the coroutine. I'll use the parameter for the form field, pass it on in the "waiting" retry, and hand it to resultScrollAnimation. I could instead delay getDrawTime until the result arrives, but that changes the timing of the next round. Passing the value keeps both polls running together as they do now. If other places call getRewinRes, they still need a look, because they must now pass a slot. A test should pin down that when slote_id changes between the start and a "waiting" retry, every request and the animation still carry the original slot ID.